Moving figures does not behave correctly. Every figure type has to supply its own Position, so figures without one cannot be positioned generically. Dragging a rotated figure moves it by an unrotated offset, so it drifts away from the mouse. A point property on the figure can be read but not assigned, which blocks copying and editing.

Position on CFviGdiFigure is abstract with a bare get and set, so the base class itself cannot get or set a position. I want a virtual default. The getter asks the painting layer for the figure's position. The setter translates the figure by the difference between the new value and the current Position, so every point moves together. A subclass that keeps its own override still wins. Existing overrides still need a look to confirm they agree with the default. In the drag handler, Math.Rotate returns the rotated point (the arc code uses it that way), but here the result is thrown away. current stays in screen space, and offset is taken against mouse_info.Origin in the wrong frame. Assigning the result fixes that. With a zero angle the result should be the same as before.

The point property whose getter reads the two doubles at byte offsets 16 and 24 has no setter. I add one that writes X and Y through the same Module1.hrh reference. The arc's start and end angles gain setters too. Tests should check that setting Position round-trips on a figure without an override, that dragging a rotated figure follows the mouse, and that the point setter round-trips.